Turning off deprecation warnings with Set-PowerCLIConfiguration -DisplayDeprecationWarnings $false does not silence the obsolete warning that a cmdlet writes about itself, as Get-VMHostAdvancedConfiguration does. Scripts that have switched these warnings off still get "This cmdlet is obsolete…" in their warning stream. The session setting should suppress them, and turning it back on should restore them.

The base cmdlet class for connected cmdlets already calls RunWithoutObsoleteWarnings around parameter binding. The decision of whether a cmdlet writes its own obsolete warning, though, probably depends on a DisplayObsoleteWarnings property in a parent class that ignores the user's configuration. I plan to override DisplayObsoleteWarnings in that base class so it returns SettingsManager.DisplayObsoleteWarnings. That is the value that Set-PowerCLIConfiguration -DisplayDeprecationWarnings should control, and it is better than adding checks inside each obsolete cmdlet. I still need to confirm that the setting is read at the time the warning is written and that the Session scope updates the same value.

For the test, I extend the existing settings test. It connects to a server, adds a host under a new datacenter, and sets DisplayDeprecationWarnings to $false at Session scope. It then runs Get-VMHostAdvancedConfiguration with the warning stream redirected into output (3>&1) and asserts that zero records match 'This cmdlet is obsolete*'. Afterwards it sets the setting back to $true and disconnects, so the rest of the test, which checks for the invalid-arguments error, runs against unchanged settings.